In the expense request view model, the local variable that holds the "ProjectNumber" property is named projectCodeProperties. The name says "code" where the property is a number, and it is plural though it holds a single property. It sits next to accountIdProperty, and the mismatch makes the field-ordering logic harder to read. I'd like the name to match what it holds and follow its neighbour's convention, with no change in behaviour.

While preparing the properties, the method walks the request properties. It sets aside the one named "AccountID" in accountIdProperty and the one named "ProjectNumber" (matched ignoring case) in projectCodeProperties. It drops "ResourceID" and "SecurityLevel" from the main list. At the end it inserts project and then account at index 0, so the final order is account, project, then the rest. The variable name is misleading in two ways: it refers to a project code where the matched name is ProjectNumber, and it is plural while holding one IRequestProperty.

I'm renaming it to projectNumberProperty so it mirrors accountIdProperty and the string it is matched against. It is a local, so only its declaration, its assignment, the null check and the Insert call change. Nothing outside the method can refer to it, and no other file needs touching. The insertion order, the surrounding comment and the exclusion list stay the same. Behaviour is unchanged, so no new test is needed. Any existing test of field ordering should still expect account first and project second.